Two doc comments in this grid page's code are wrong or broken. The page-body method's comment opens a stray, empty summary tag before the real summary. The comment on the per-row control naming routine cites an example control name that the routine does not produce. Readers and doc tooling get misleading or malformed documentation. Both should be fixed.

Above the page-body routine, the XML doc comment starts with a summary tag that is never filled in or closed. Then comes a blank line, and only then the real summary that describes the message list, title, main table and the wbEnd 70 behaviour. That makes the XML malformed. The compiler or doc tooling probably warns about it, and a reader sees two summary openings. I'll drop the dangling opening and the blank line so one well-formed summary sits on the method.

SubsflControlProps_702 carries a one-line summary saying a row's controls are named with the 4-digit row index, and it gives vLOGDTAHORA_0003 as the example. The first name the routine builds, though, is vREQGUID_ plus sGXsfl_70_idx. The example should use a control the routine actually names, so I'll change it to vREQGUID_0003. I'll also remove the blank line between that comment and the method so the doc comment stays attached to it. These are comment-only edits and nothing runs differently. The only check is that the build emits no XML-comment warnings for these two members.